Level 1-1 has no breakable pillar in the predators' lane, and the squid control test does not check where an inked predator goes. Once inked, a predator should lunge at a breakable pillar lying ahead of it. The test should confirm that it does.

In the squid control test, a double tap inks the predator. The test then checks that FishMode becomes INKED, that the chase reports the predator as inked and not chasing, and that it ends up STUNNED. It never asks where the predator moves while inked. The level staging for 1-1 is gaining a breakable pillar in the predators' lane, to the left of the lurking predator. That placement should pull the inked predator toward the pillar, and I want the test to lock that behaviour in.

Right after INKED is reached, I'll read the predator's rigidbody velocity and compare it with the direction to Scenery.PillarPosition. Two conditions pin it down: speed above 1, so the predator is actually moving, and an angle under 10 degrees, so it isn't drifting somewhere else. Using the shared constant keeps the test tied to the placement instead of a copied coordinate. Sampling at the moment of inking could be fragile if the lunge starts a frame later, so I'll need to watch that. The existing STUNNED check stays as it is.